After picking a cost center from the analysis lookup in the purchases grid, the row's cost-center id cell gets a value of a type that does not match what the rest of the form expects as an integer id. That can break later reads or saves. The id should land in the cell as a proper integer.

When the selected cost center's code, trimmed, is longer than 2 characters, the handler copies three things from tablaAnalisis[0] into the current row of dgvRegistros. The id goes into rhp_id_ccosto, the code into rhp_c_ccosto and the description into rhp_t_ccosto. The id is assigned exactly as id_centro_costo comes from the lookup result. Its declared type there probably is not Int32, maybe a string, decimal or nullable. Code that later reads rhp_id_ccosto, or a column typed as int, then sees a mismatched object. Casts or comparisons against it can fail. I will convert the id with Convert.ToInt32 at the point of assignment.

I am converting here rather than changing the type of id_centro_costo in the data layer, because that type is probably shared by other callers. Convert.ToInt32 turns null into 0. A non-numeric string would throw, which it should not do for real ids. The code and description cells and the branch for codes of 2 characters or fewer stay as they are. A test should select a valid cost center and check that the cell's value is an Int32 with the expected number.